Every bank service's async worker repeats the same inline try/catch: run the query, log the error, fall back to an empty response. Callers that want a blocking call get no such fallback. I want one shared path per service, so async and blocking callers behave alike.

Today the worker for the fund-password change casts the state object to WaitCallStateVO and the request to ChangeFundPasswordConditionVO. It then calls ChangeFundPassword inside a nested try/catch. If that call throws, it logs the message through BankLogger and hands the callback a fresh ChangeFundPasswordResponseVO. The outer catch is meant for failures in the casts and in the callback itself. The same block is copied into about ten services, each varying only by query, request and response type. A blocking caller would have to copy it again.

I'll give each service its own synchronous method that wraps the query, logs the error and returns an empty response on failure. The worker will just call that method and then invoke CallBack. A single generic helper could work, but every service already has its own typed query and response, so a small typed wrapper reads more plainly. I'm keeping the catch out of ChangeFundPassword itself, because some callers probably still need the raw exception. The behaviour must stay the same. A throwing query still yields an empty object, not null. A query that returns null still passes null through. An exception thrown by the callback must still reach the outer handler and not be swallowed by the wrapper. Tests should cover each of these cases, and check that the logger records the query error.